Filtering names by the collected types fails when a type is longer than the trimmed name it is checked against: the suffix check throws instead of just saying "no match". Such names should be treated as non-matching so the filter finishes and returns the right names.

In both filtering loops of Form9, each entry in vege is tested against e by cutting the tail off e with e.Substring(Len(e) - Len(vege(j))) and comparing that to vege(j).ToLower. Going by the comment, e is the lowercased name with its last two characters dropped, so it can easily be shorter than a type. When Len(vege(j)) is greater than Len(e), the start index is negative and Substring throws, which stops the loop rather than simply skipping that type.

I'd rather not add a length guard before each Substring call. e.EndsWith(vege(j).ToLower, StringComparison.Ordinal) expresses the same suffix test, returns False when the type is longer, and keeps the comparison an exact character match instead of a culture-aware one. Both loops need this change. The loops still stop at the first empty vege entry, and an exact-length match still counts. A test should cover a type longer than e returning no match without an exception, a genuine suffix in mixed case still matching, and a type equal to all of e matching.